The delivery order editor tests have two weaknesses. The tests that check a rejected save never reached the server (missing phone, a product the address can't take, an address the terminal doesn't deliver to) ask the client-side order repository rather than the back-office server. So they do not show what the server actually holds. Also, when one editor test fails, its editor tab stays open on the shared WinForms thread, and later tests start with that leftover tab and fail for the wrong reason. The tests should check the server directly and leave no editor tabs behind, pass or fail.

Right now the three rejected-save tests end with an assertion that DeliveryOrderRepository.Instance.Load on the edited order's DeliveryId returns null. That only tells me what the repository answers. The repository sits between the editor and the server and may cache, filter or shape what it returns, which probably includes limits on the period it covers. A null from it is not firm evidence that the save was refused before reaching the server. The claim these tests want to make is "the server got nothing", so the check should go to the server itself.

I'll add a small helper, IsOnServer. It asks BackOfficeServer.Instance.LoadDeliveryOrder with a fresh DeliveryOrdersBrdDataLoadingRequest and the id, then checks whether DeliveryOrdersLoadingResponse.DeliveryOrders has any entry. The three tests then assert it is false. The helper's summary says plainly that it bypasses the repository, so nobody swaps it back later. I'd rather not make the repository load stricter just to suit the tests, because the repository's behaviour isn't what these tests are about.

The second problem is isolation. OnSta hands each test to ListTests.Ui.Run, the single STA thread all WinForms tests share. Each test closes its own editor with Close(control) at the end, but a failing assertion throws before that line runs. The tab then survives into the next test, where something like TabManager.INSTANCE.ContainsTab, or a test expecting a clean tab set, can break for a reason unrelated to that test. So OnSta will run the action inside try/finally and, in the finally, close every tab from EditorTabs() with the existing Close. Close answers Yes to the close prompt, so unsaved edits won't block it. After a passing test the list should already be empty and the loop does nothing. One risk is that an exception thrown while closing would hide the original failure. Close is simple enough that I accept that.

To confirm it works, I want a deliberately failing editor test to be followed by a test that sees no stray editor tabs. The three rejected-save tests should still pass against the server query. The other delivery test files are being adjusted alongside this, and I should check that their orders (dates, phone numbers) don't collide with what these editor tests look up.